The sizing code in the ShipEditor hatch cover designer form is hard to follow. It works out the form's width and height from the frame thickness of the form, `panel1` and `picDraw`, but keeps those values in locals named `num1` through `num7`. Anyone checking or adjusting the layout has to re-derive what each number means. The locals should have descriptive names, and the form's size and behaviour must stay exactly as they are.

Right now the method computes the frame width of the form, `panel1` and `picDraw`, each as the control's Width minus its ClientRectangle.Width. It then sets base.Width to the three frames plus picDraw.Width. For height it takes the form and panel frames, reads picDraw.Height into `height`, and reads picDraw.ClientRectangle.Height into `num7`. It sets base.Height to the two frames, picDraw.Height, the first toolbar's height of `utmHatchCoverDesigner` and 10. The comment above already says the form is sized from the border widths, so the names should say the same thing: formFrameWidth, panelFrameWidth, picFrameWidth, formFrameHeight and panelFrameHeight. `num7` is not a frame size but the picture box's client height, so it becomes picClientHeight.

This is a rename only. Every expression and the order of evaluation stay the same. I am leaving the unused locals (`height` and the client height) and the two PointToClient calls whose results are discarded. Removing them would be a behaviour question, since they read control properties, and it belongs in a separate change. The locals are method-scoped and the new names must not clash with any other locals in this method, which I'll check. No other files are affected. A test, if there is one, should pin that the form's Width and Height after setup are unchanged for a given picDraw size.